The licence tests check that a forged lease is refused, but nothing checks the earlier path. A serial typed with stray spaces and lowercase letters should be tidied to its canonical form. The licence service should then still refuse it, and overall validation should still report no licence.

The existing cases start from an already canonical serial built from `LicenseManager2.SerialPrefix`, so they never exercise `NormalizeSerial` on messy input. I want a test that feeds it a leading space and a lowercased prefix and hex groups. It should assert success and the exact uppercase form `SerialPrefix-1234-5678-9ABC-DEF0`. That shows the format check lets a valid-looking serial through, so any later refusal comes from the service and not from parsing.

I then pass that normalized serial to `LicenseService.CheckLicenseAsync`. The test method is synchronous, so I block on it with `GetAwaiter().GetResult()`. The service may or may not be reachable where the tests run, so I won't assert on reachability alone. I assert only that the result is not both `ServerReachable` and `SerialValid`, which holds either way. Finally, `ValidateLicense(out _)` must return false, so a made-up serial never leaves the application believing it is licensed.